The GameSystem code is cluttered in two spots. CalculateTotalMoneyPerSec keeps a throwaway temp variable just to add each DogeRun's rate to the total. The offline box calculation casts a value that is already an int back to int. Tidy both so they read plainly, without changing any result. This is part of a wider cleanup of leftover noise in the codebase.

In CalculateTotalMoneyPerSec I declare a long temp outside the loop. For each observer that is a DogeRun I assign NowMoneyPerSec() to temp and then add temp to total. temp is read nowhere else. Adding the call's result to total directly gives the same sum, and since both are long nothing widens or narrows. The boost and footprint multipliers after the loop stay as they are. In the offline box code, totalMin is already an int because TotalMinutes is cast when it is declared. So the (int) in front of it before dividing by CLONE_BOX_NEED_MIN does nothing. Integer division still truncates, so whole boxes only still holds.

I am only dropping the variable and the redundant cast. I am not restructuring the loop, for example into a LINQ Sum, because that would allocate in a method that probably runs often. The other files get the same kind of tidy-up. For a test, I would check that the total money per second for a fixed set of DogeRun observers is unchanged. I would also check that boxToClone still truncates, so 70 minutes still yields the same box count as before.